The financial report parameters reject several names that callers use for the date-filter and ordering enums. Examples are DTEMISSAO, DATA_VENCIMENTO and DT_COMPETENCIA for dates, and a renegotiation date. Ordering by movement is also missing. Callers using those names should resolve to the intended values, so report requests stop failing.

Today the date-type enum in these financeiro report parameters stops at COMPETENCIA = 5. It has EMISSAO, QUITACAO, VENCIMENTO and DIA_BASE, but none of the variant spellings other code probably uses, such as DTEMISSAO, DTVENCIMENTO, DATA_VENCIMENTO and DT_COMPETENCIA. It also has no renegotiated-date option. The ordering enum ends at VALOR = 5, with nothing for movement. The alternate spellings mean the same things, so I make them aliases of the existing members rather than new numbers. That way stored or serialized values stay unchanged. Only the renegotiated date (6) and ordering by Movimento (6) are truly new values, each added at the next free number. This matches how the sibling enums are being extended with aliases.

Because aliases share underlying values, Enum.GetName and ToString may return either name. Any code that relies on the name should still be checked. A switch over these enums can't give an alias its own case label. The report query builders probably need a case for DATA_RENEGOCIADO and MOVIMENTO, and that still needs a look. Tests should check that each alias equals its target value, and that the two new members are 6.